Two comments in the setup code point readers to specific line numbers ("line 56", "the check at 121") that no longer match the code. The one in `Extract` even points above the method it describes. The comments should point to the code they mean in a way that stays correct when the file is edited.

In `Setup`, the comment above the `File.Copy` of `Application.ExecutablePath` to `uninstall.exe` says "line 56" passes the /uninstall switch. In `Extract`, the comment on the `root` computation says a sibling folder fails "the check at 121". `Extract` itself starts after line 121, so that reference points above the method and is already wrong. Any hard-coded line number drifts as soon as lines are added or removed above it. Putting in fresh numbers would only delay the next mismatch. So I'm naming the targets instead: the UninstallString that is set below, and the path-prefix check that follows in `Extract`.

This changes comments only, so behaviour is unchanged and no test needs to change. I should still confirm that the UninstallString and the prefix check really do come below these comments. It's also worth scanning the rest of the file for other comments that cite line numbers.